When the protocol queue is reset, a protocol that was already running can still report completion afterwards. That late callback advances the new, freshly reset queue, which can start items early or corrupt its ordering. A completion from before a reset should be ignored.

ProtocolExecuter keeps a static queue of ProtocolItem entries. ExecuteItem hands item.invoke to FrameworkEngine.Instance.RunOnMain. When the work finishes, the item's OnComplete calls the static ProtocolExecuter.OnComplete to move on to the next one. The reset method sets isEnable to true and isExecuting to false and clears protocolItems, but it cannot recall an item whose invoke is already running. When that item later calls OnComplete, it advances a queue it no longer belongs to. That probably starts the next new item while another is still executing.

I add a static generation counter that increments on every reset. Each item is stamped with the current value in ExecuteItem, and OnComplete returns early if the stamp no longer matches. Comparing references to the current item would also work, but a counter costs less and has no trouble with items being reused. A test should reset while an item is in flight, then call that item's OnComplete and confirm the new queue does not advance.